The home-screen sharing code no longer fits the dialog layer it depends on. The app-specific dialog features it uses, such as the present dialog in the main window or the editor, now sit behind an interface owned by this application rather than the generic shared one. The share-section and share-dialog action values have also been renamed. The sharing flow has to follow these changes so it builds again and behaves the same. Removing yourself from a shared presentation must still update the list and counters. Choosing to present must still lead to the present dialog.

The sharing helper takes a generic dialog displayer in its constructor and calls app-specific methods on it, mainly ShowPresentDialogInMainWindowAsync and ShowPresentDialogInEditor. When the share dialog finishes, it branches on the returned action. RemoveFromMyLorvino drops the descriptor from the list view model and decrements both SharedSyncedLorvinoCount and SyncedLorvinoCount. Present opens the present dialog, and if that dialog also returns Present, it continues into presenting. The editor path uses a short-circuiting && so the present dialog only appears when the share action was Present. ShareLorvinoAsync without a section defaults to ShareSection.AutoOpenShareLink.

The need comes from the dialog abstraction being split. The app-specific dialogs now belong on an application-level interface in NorbeTia.Interfaces, which I'll depend on here instead of the generic one. At the same time, the share enums use new member names. Other consumers are moving the same way: the home view model, the pez import session and the Flash interop handler. So this class has to follow, or construction through the container will probably fail. I'll change the field and the constructor parameter to ICoreDialogDisplayer and add the using. I'll map RemoveFromMyLorvino to RemoveCurrentUserFromLorvino and Present to ShowRemotePresent in both the async and the editor branches. PresentDialogUserAction.Present and ShareSection.Present are left as they are.

I'm keeping the old checks and just renaming the values. Translating between old and new values in a shim would keep the dead names alive for no gain. The one spot that needs thought is the default section in ShareLorvinoAsync. It becomes ShareSection.Share. I still need to confirm that the share dialog treats this as the plain share view and not the old auto-open-link behaviour, and whether any caller relied on the link opening by itself. The editor's "collaborate" entry point elsewhere moves to ShareSection.Collab, which points to a general renaming of sections rather than a behaviour change.

Edge cases stay as they are. The counters drop by one each on removal because a shared presentation counts in both. The present dialog must not open in the editor unless the share action matched first, so the && ordering has to stay. I also need to check the DI registration, so that the interface resolves to the implementation that actually has the present-dialog methods. Any fakes or mocks of the old interface in tests need updating too.

Tests should pin down a few things with a mocked ICoreDialogDisplayer. RemoveCurrentUserFromLorvino removes the descriptor and decrements both counters exactly once. ShowRemotePresent calls ShowPresentDialogInMainWindowAsync, or ShowPresentDialogInEditor with true in the editor path. Any other action never touches the present dialog. ShareLorvinoAsync without a section opens the share dialog on ShareSection.Share.